When a simulation drive continues from a path whose last generator was driving in reverse, the dialog offers Forward as the direction keyword, but the simulation window still shows forward driving. The window should show the reverse drive in that case, so it matches the vehicle's actual direction.

In SimulationWpfDialogController, when the drive continues from an existing path, I read the last generator's info. If its DriveDirection is not eDriveForward, I put SimulationForwardKeyward in keywordsData[0] and blank keywordsData[1], so the user can switch back. Only the keywords change, though. The assistant context's window state is never told that the drive is currently reversed, so the window opens as if driving forward. The fix is to call SetWindowToReverseDrive(true) on MiteroStaticWindowsAndVaribles.SimulationContext in that same branch. That branch is already where a reversed continuation is recognised, and I leave the forward case alone. The equivalent path in the other connector code needs the same call so both entry points behave alike.

For the test, I want to drive in reverse, then continue the drive. The test should subscribe to the context's ReadDirectionChanged when the dialog opens and record the first NewValue, then assert that it is true. The hook must be reset afterwards so other drives aren't affected.